Under Mono, the dictionary grid form loses the column settings taken from its dictionary, such as headers, widths and visibility, once the form is shown. Users then get a raw, unformatted grid. The grid should keep those settings on Mono just as it does on Windows.

Today SplosnaGrid has no constructor of its own, so only the designer's InitializeComponent runs. The callers bind _objDataGridView through _objBindingSource to _objTmpDT and then apply the dictionary's column settings, all before the form is shown. On Mono the grid's handle does not exist yet at that point. When the handle is created at show time, Mono binds the grid again and rebuilds the columns, which wipes out the settings. The fix I'd rather avoid is to move the column setup into Shown or Load in every caller, or to rebind later. That touches many call sites, and people would see the grid flicker.

The simpler fix is to force the handle early. I will add an explicit Public Sub New that calls InitializeComponent and then reads _objDataGridView.Handle, so the handle exists before any caller binds the grid. On Windows that is harmless, because it only moves handle creation earlier. I still need to check the callers, to confirm none of them binds inside a designer-generated path that runs before New finishes. A test should build the form, bind a table, set a header text and a hidden column, show the form under Mono, and check that both settings are still there.